This Inm screen file imports namespaces it no longer uses: PowerPacks, Negocio.Descripcion, Instrucciones, the TramiteWeb and Proveedores business and data namespaces, Negocio.Formatos and Altafisica_IT.GTKI. These make the module depend on assemblies it does not need. Trim the imports so the module builds against only what it uses.

The using block at the top of this file pulls in Microsoft's PowerPacks, Torbeto.Sim.Negocio.Descripcion, Instrucciones, Torbeto.Sim.Negocio.Proveedores and its TramiteWeb child, Torbeto.Sim.Negocio.Formatos, Torbeto.Sim.Datos.INM.TramiteWeb and Altafisica_IT.GTKI. The Inm module is being set up to start on its own through a Program entry point that calls Secure.Init and then runs FrmPrincipal. Stale imports like these keep references alive to assemblies the module probably no longer needs, and a missing reference to any of them would break the build. I am removing only those imports. The ones still used stay: CrystalDecisions.Shared, the OpenXml namespaces with the Run and Text aliases, Entidad, Interfaz.Comun and the QrCodeNet encoder and renderer.

I still need to confirm that nothing in the class body uses a type from the dropped namespaces. Likely candidates are PowerPacks shapes, GTKI calls and TramiteWeb providers. I also need to make sure no extension method silently came from one of them. The check is simple: the file must still compile with the trimmed set. The project's references can then be reviewed separately.